The public parameter-setting method SetParamValue exposes a parameter named with a leading underscore, `_isInt`, which breaks the usual C# naming convention for parameters. Callers that use named arguments, and readers of the API, should see a conventional parameter name without any change in behaviour.

SetParamValue currently takes `_isInt` and copies it into a field `isInt`, which a timer callback reads later; the comment notes that a new call overwrites the field for any pending send. The underscore exists only so the parameter doesn't collide with the field name. I want the parameter to be plain `isInt`, matching C# parameter conventions, with the XML doc's `_isInt` renamed to match. I'll rename it and assign through `this.isInt = isInt` so the field is still set. Renaming the field instead would touch every place the timer callback reads it, which is more churn for the same result.

The risk is the shadowing itself. Inside the method, any bare `isInt` after the assignment now means the parameter, not the field. Those reads get the same value right after assignment, but I should check the body for writes that were meant for the field. Callers passing `_isInt:` as a named argument will break at compile time, so the other call sites probably need updating. A test should confirm that the field still holds the passed value after a call, including when the default of false is used.